The multi-leg market watch form no longer builds. The screen-settings save routine goes by a name its callers do not use. The close-broadcast loop asks the form itself whether it is active, when that state belongs to its market watch grid. I want the form to compile again, with saving and close-broadcast behaving as intended.

The save routine in frmMultiLegMW is declared as SaveScreenSettingsLocal. The rest of the partial class probably calls it SaveScreenSettings, so the fix is to rename the declaration, which takes two optional Boolean parameters. Adding a forwarding wrapper would only leave two names for one routine. The parameters and body stay as they are, so the saved column order and the message behaviour do not change. Before renaming, I should check that nothing else in the project declares SaveScreenSettings on this class.

The Parallel.For over gfrmMarketWatch tests IsActive on each form cast to frmMultiLegMW. The new dsfg code reads ctlMarketWatchControl.IsActive, so the active flag lives on the grid control. I will point the check there rather than add a property to the form. Inactive windows with MaxRow above zero still get SendCloseBroadcast(False). The ScriptAddControl references elsewhere are being qualified with OrderEntry at the same time. A test should confirm that only inactive windows with rows send the close broadcast, and that a save called with default arguments still shows its message.